In the fight-result handler of C101324_FightResult_Back, the arena-battle window component sits in a local named `temp`. The name hides what the variable holds, which makes the result branches harder to read and maintain. It should be renamed descriptively, with no change in behaviour.

Right now the handler returns early under some condition. It then fetches the HKLeiTaiSaiFuBenWindow component from `window` and stores it in a local called `temp`. Based on `result`, it calls `Failure(0, myscore, name, result)` when result is 0, which the comment marks as a draw. It makes the same call when result is 1. Any other value counts as a win and calls `Win(0, myscore, name)`. The name `temp` says nothing about what the object is, so each call site forces the reader to look back at the GetComponent line.

I'll rename the local to `fuBenWindow` and update all three uses. This is a pure rename. I'm deliberately leaving the branch structure alone, even though the 0 and 1 branches are identical and could be merged, so this change stays behaviour-neutral. The local is method-scoped, so nothing outside the method needs touching. A test only needs to confirm that draw, loss and win still route to the same window methods with the same arguments.